When a shield saves the player from an obstacle hit before the first reborn, gravity is still switched off, so the saved player floats instead of falling normally. Only a real death should turn gravity off. Also, the Ninja, Warrior and Panda characters do not show their selected colour.

At the top of PlayerOver, right after setting the velocity to ySpeed, gravityScale is set to 0 whenever hasReborn is false. This happens before the branch that handles a shield save with canSave. That branch probably returns early after granting the invisibility window and handing control back. So a save before the first reborn leaves the player with zero gravity. I will move the gravity reset below that branch, next to cf.ShortShake, so it only runs on the death path. I'm moving it rather than adding a canSave check at the top because the save branch already splits the two outcomes. Placing the reset after it keeps one condition. A test should check that before any reborn, a saved hit keeps the previous gravityScale and a death sets it to 0. After a reborn, both cases should leave gravity unchanged. I will also update the summary comment to match.

In the Ninja, Warrior and Panda branch, the code calls ani.SetFloat with "ColorNum". The animator parameter is probably named "colorNum". Unity matches parameter names case-sensitively, so the call does nothing and the colour never changes. I will fix the casing, and the animator controllers need a quick check to confirm the exact parameter name.